In the chart drawing code, the block that paints the grey "others" slice uses the generic names rect3 and brush2, so it is hard to see what is being drawn. I want these locals renamed to say what they are, with the rendering left exactly as it is.

When miscelaneousPos is above 0.001f, the block builds a RectangleF from leftMargin, the current pos, chartW and miscelaneousPos. It fills that rectangle with a SolidBrush in a semi-transparent grey, then outlines it with penBlackStyled. A Font named others is created right after for the label. The rectangle and brush are called rect3 and brush2, and those numbered names tell a reader nothing. I am renaming them to othersRect and othersBrush so they match the others font and make clear this is the catch-all segment.

This is only a rename. The condition, the geometry, the color, the using scope and the draw calls stay the same. Before I commit to the new names, I still need to check that nothing else in the enclosing scope already uses othersRect or othersBrush, because that would shadow or clash. No behaviour changes, so there is nothing new to test. A visual check or an existing rendering test should give the same output as before.